When an authenticated HTTP request fails with a WebException and gets retried, the error responses from the failed attempts are never closed. Their connections stay held, which can exhaust the connection pool or stall later requests. Each failed attempt's response should be released.

The retry logic catches a WebException `we` from the first request and calls Request again. If that succeeds, the response is returned and `we.Response` is simply dropped. If it fails with `innerWe`, the code either rethrows `we` or strips the domain with GetUsernameOnly and tries a third time. In every path, the response bodies tied to `we` and `innerWe` stay open. An HttpWebResponse that isn't closed keeps its connection busy, so repeated auth failures probably leak connections until the per-host limit blocks further calls.

I'll close each failed response once I know it won't be returned or used. On retry success, I close `we.Response`. When rethrowing `we`, I close `innerWe.Response` and guard it with a null check, because a non-protocol failure has no response. I'm relying on `we.Response` being non-null, probably because this block only runs after an unauthorized check. That still needs a look. Before the third attempt, I close both. A test should show that repeated 401 retries against one host don't exhaust connections.